The telephony model no longer builds against the telephony library we now target. That library names its line states, call states, call flags, phone features and feature states with its own prefixed identifiers. The friendly names this code still uses for making calls, muting, auto-conference/consultation and phone-change handling do not exist there. I want this code to compile against that library and keep behaving the same way. Make-call availability, the mute command's visibility, checked state and labels, auto consultation and conferencing, and mute refresh on phone events should all be unchanged.

Today the make-call command decides whether it is enabled by checking that the owning line is in `enumLineStates.Idle` or `enumLineStates.Active`. The mute command toggles and inspects `enumFeatures.Mute` using the states `Toggle`, `NA` and `Active`. The make-call path treats a line in `enumLineStates.Busy` as a candidate for auto consultation or conference. It finds a conference member through `enumCallStateFlags.ConferenceMember` and an active call through `enumCallStates.Connected`. `OnPhoneChange` masks `e.ChangedFeatures` with `enumFeatures.Mute`. None of these member names exist in the library we are moving to, so every one of these expressions fails to compile.

The fix is to translate each friendly name into the library's own member while keeping the logic around it intact. For line state, idle maps to `LS_ONHOOK` and active to `LS_OFFHOOK`, so make-call stays enabled on a hooked-on or hooked-off line. The busy line used for auto consultation becomes `LS_CONNECTED`. For features, mute becomes `FEATURE_VOL_MIC`. Toggle becomes `FEATURESTATE_TOGGLE`, the not-available check becomes a comparison against `FEATURESTATE_UNKNOWN`, and "muted" becomes `FEATURESTATE_ON`. Conference membership becomes `CSA_CONF_CHILD`, and the connected call state becomes `CS_CONNECTED`. The sibling command classes are being moved to the same vocabulary, for example `CS_DIALTONE`, `CS_DIALING` and `CS_SIGNALLING` in the per-call command ordering, so this file should read the same way.

I could keep the old names alive through a local alias layer, such as static constants or extension helpers that map friendly names onto library members. That would shrink the edit. But it would leave two vocabularies for the same values, and the neighbouring files are converting to the native names directly. A mapping kept in one place per concept is easier to review against the library's documentation. So I rename in place.

The risky part is semantics, not syntax. `FEATURE_VOL_MIC` as the mute feature and `FEATURESTATE_ON` as "muted" have to line up, or the checked state and the Mute/Unmute labels invert. `FEATURESTATE_UNKNOWN` must be what the library reports when mute is unsupported, because that hides the command. `LS_CONNECTED` has to match the busy condition, or auto consultation could fire at the wrong time or never. `CSA_CONF_CHILD` should pick out conference participants rather than the master. `OnPhoneChange` still relies on `enumPhoneState.AllMuteStates`, which I keep as is. I still need to confirm it exists under that name in the new library.

Beyond this file, the other model and connection classes need the same treatment. Their imports drop the old telephony namespace and change from the old Unity namespace to the new one, and `Init` calls now pass an extra argument. The event filter built for phones has to include `enumFeatures.FEATURE_MASK` so that `FEATURE_VOL_MIC` changes actually reach `OnPhoneChange`. Other callers of these enums in files I have not touched yet probably need a look as well.

Tests should cover several behaviours. Make-call should be enabled exactly for `LS_ONHOOK` and `LS_OFFHOOK` lines with a non-null owner. The mute command should be hidden when the feature state is `FEATURESTATE_UNKNOWN`, checked and labelled "unmute" when it is `FEATURESTATE_ON`, and issue a toggle when executed. A connected line with targetable calls should route a new number to the conference child's commands, and otherwise to the `CS_CONNECTED` call. Finally, a phone event whose changed features include `FEATURE_VOL_MIC` should raise `CmdMute.RaiseFeaturesChanged`.